When a document window is opened to work on an existing invoice, it replaces that document with the blank "Customer Invoice" page as soon as it loads. After saving, the caller is also not told that anything changed. The loaded invoice should stay on screen. Once the invoice is saved, the caller should know it needs to reload the job, however the window is then closed.

Right now OnWindowLoaded always calls UpdateDocument("Customer Invoice") after the base handler runs. If a caller has already loaded a document, so that _documentStatus is set, that work is thrown away for the empty page. SaveInvoice only forwards to _documentStatus?.SaveInvoice() and never sets a DialogResult, so a caller showing this as a dialog can't tell that a save happened. The fix is to show the default page only when _documentStatus is still null. SaveInvoice should return early when nothing is loaded; otherwise it saves and then sets DialogResult = true.

Setting DialogResult after the save means a save that throws leaves the result unset. Setting it also closes the window, which only works when the window was opened with ShowDialog. That probably needs a check at the call sites, which should also be checked for whether they reload on true. Tests should cover three things: a window with a preloaded document keeps it after load, a fresh window shows "Customer Invoice", and a successful save returns true.